Two MultiThreadFileWriter instances running at once can write each other's lines into the wrong files. All pending text goes through one shared queue, so any instance's background task may take a line meant for another. Each instance should write only its own lines.

Right now _textToWrite is a static BlockingCollection of (text, handle) tuples, so every MultiThreadFileWriter in the process feeds the same queue. Each instance's background writer takes items from that queue and resolves the integer handle against its own file table. Handles are small per-instance numbers, so when two writers each add one stream, both probably receive the same handle. Either background task can then take the other's line and write it to its own file. The summary comment already says there is one queue per instance. I will make the field an instance field so the code matches the comment. That is simpler than tagging each item with its owning writer, and it keeps a writer from draining another writer's work.

Any static code that touches _textToWrite, and the way StopFileWriter completes and drains the queue, still need a look, because each instance now owns its own collection. My test starts two writers with one thread each, gives each one temp file, interleaves 2000 "a\n" and 2000 "b\n" writes, stops both, and checks that each file holds exactly its own lines in order.